In runtime mode, line objects are parented to a shared container, and that container is destroyed along with the scene it was created in. Lines drawn after a scene change then fail because the container no longer exists. Drawing runtime lines should keep working across scene loads.

Right now the initialisation in IPLinesPro runs exactly once, guarded by isInicialized. When isInRuntime is true, that run creates IPLinesProContainer as a plain GameObject. Each new runtime mesh line is then parented to IPLinesProContainer.transform. The container lives in whatever scene was active at that first call, so a scene unload destroys it. isInicialized stays true, though, so nothing ever recreates the container. The next runtime draw then dereferences a destroyed object when it sets the parent.

The narrowest fix is at the parenting site. Just before assigning the parent, I check the container with Unity's implicit bool, which also catches destroyed objects. If it is gone, I reset isInicialized and call Inicialize() again. I could instead hook scene-unload events or mark the container DontDestroyOnLoad. But the intent is for lines to go with their scene, and lazy re-creation keeps that behaviour.

One edge case needs care. Re-initialising reruns everything in the init block, not just the container creation, so I should check that nothing else there duplicates state or stacks up on repeated runs. LineObjects may still hold destroyed entries from the old scene, and that probably needs a look too. The comments about the one-time init also need updating. A test should load a scene, draw a runtime line, load another scene, draw again, and check the new line is parented to a fresh, live container.